A dryer given a custom curve should work out its rated unload power again, the same way the compressor form wires it, once the user edits the Minimum Flow point. It should not do so while the curve is first seeded with its points. Nothing currently guards this, so a regression could quietly leave a stale unload power or fire early on half-filled points. A test that pins down both halves of the behaviour is wanted.

Unload power for a dryer comes from a straight line. CompressorMeasurementViewModel raises DryerSlopeChanged, and CompressorPowerViewModel handles it in MeasurementViewModelOnDryerSlopeChanged to set RatedUnloadPower. The compressor form probably subscribes the power model to that event. I want a test that wires the two view models the same way, using services resolved from the test container, and checks the value that comes out and when it comes out. Whether the current code already behaves this way still needs a look. This test is what will tell me.

I build a Dryer with an empty measurement list. Its specs have a full-load capacity of 500 and a starting RatedUnloadPower of 2, so any recompute shows up as a change. I call PopulateCompressorInfo, subscribe the power handler, and add a second handler that records RatedUnloadPower each time the event fires. The order matters: the power handler is added first, so the recorder reads the updated value. I then set full-load flow to 500 and power to 12.

Executing AddCustomCurveCommand seeds the points, and the recorder must still be empty at that point. This catches the event firing on default or partial points. Next I set the Minimum Flow point's power to 6 and its flow to 100. I check the last recorded value rather than the only one, because each of these two edits may raise the event. The line through (500, 12) and (100, 6) has a slope of 6/400, which gives 12 − 7.5 = 4.5 at zero flow.